The dungeon and Border War cards show hardcoded numbers. The dungeon entry line always prints a total of 3, whatever the game rules allow. The Border War description always prints level 30 and 20 minutes. If the rules change, the UI quietly tells players the wrong limits. The cards should show the real entry allowance, minimum level and match length from the shared rule definitions, so the text always matches what the game enforces.

Each dungeon card asks `ledger.EntriesLeft(kind, now)` for the entries remaining. It then formats "Kalan giriş: {0}/{1}" with a literal 3 as the denominator, and a comment even admits the total is fixed at 3 whatever the ledger allows. The Border War card takes its start time from `BorderWarRules.NextStart(now)` but passes 30 and 20 into the level and duration slots. So two of the three facts on that card are duplicated constants that can drift from the actual rules. The fix is to read the total from `DungeonRules.EntriesPerPeriod`, and the level and duration from `BorderWarRules.MinLevel` and `BorderWarRules.DurationMinutes`. Those rule classes are probably shared with the server-side checks, so they need to exist and be public there. I also drop the now-false comment.

I could instead ask the ledger for its maximum per kind. But the UI only needs a single per-period count, and a rules constant keeps one source of truth without adding ledger API. Other numbers remain literal in the Border War text, namely the 4 per nation and the 1 and 10 points. I leave those for now. The Loc format strings stay unchanged, so the translations still apply. A test should render both cards and check that the shown total, level and minutes equal the rule values, not the old literals.